Several test fixtures pick ports or wait for things on their own terms. One chooses a random port that may already be taken, and others use fixed waits or timers that can be too short on a loaded machine. The test suite should be reliable. Each fixture should get a port that is free on loopback, and the waits should be robust.

Today the server site fixture finds its port inline. It starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. The web service fixture has its own private FreePort doing exactly the same thing. The process map editor data fixture simply draws a random number between 20000 and 40000, which can collide with something already listening. I want one shared helper, so I'll pull the probe in this fixture out into an internal static FreePort on SiteFixture. The web service fixture then drops its private copy, and the editor data fixture calls SiteFixture.FreePort instead of Random. I'm keeping it internal rather than making a new utility class because the test assembly already refers to this fixture. The probe is still racy, since the port could be taken between Stop and use, but it is far better than a random guess.

Alongside this, the web service fixture keeps the SMTP port. That way Mails can send a marker mail and wait for it instead of sleeping, and the property grid test waits on Application.Idle instead of a timer. Tests should simply keep passing under load.